After a player types the wrong host password and the host turns them away, trying again does not work. The player clicks the password field, types the right one and clicks Join, but they never get in. A second attempt from the join menu should succeed.

The test file already has helpers such as HostThisWorld and ClickJoin, plus a "Password = rose" host setting, so the first attempt and its rejection message "The host turned you away: wrong password" can be set up easily. What probably goes wrong is that clicking Join leaves the keyboard on the password field. The menu then does not redraw the way a fresh visit does, and clicking the field again may not replace the old text with the new. The partner keeps sending "tulip", or never sends anything. I still need to check how the join menu tracks keyboard focus and the field's contents before I decide where the fix goes.

The fix should make clicking Join release the keyboard from the password field, so the menu is drawn again. Clicking the field again should then take the new password in place of the old one. The test should first pin down that the menu is showing "[Join]" after the rejection. It should then click the password field, type "rose", click Join, and wait for "Received the host's world". This proves that the retry really reaches the host with the corrected password. The test uses its own port, 28340, for both the host and the partner, so it does not collide with the other tests.